The player profile test classes each carry their own private copy of the same routine. That routine writes blank placeholder scene files into the content root for the scene resources in a handful of namespaces. The copies differ only in which namespace prefixes they cover, so any fix or tweak has to be made three times, and new feature tests would copy it again. I want one shared way to write placeholder scenes that each test class calls with its own list of namespace prefixes.

Today each constructor in PlayerProfileTests, PlayerProfileInboxTests and PlayerProfileStashTests calls a private WriteScenes. It reflects over the types in PlayerProfileView's assembly and keeps those whose namespace starts with one of a fixed set of prefixes. For each type with a SceneResourceAttribute (read with inherit set to false), it creates the directory under _root and writes an empty file at the attribute's Path. The profile tests use PlayerProfile, Common.Profile, CommonViews.Popups and FeatureInfo. The inbox tests swap FeatureInfo for GiftCoupons. The stash tests use only the first three. The FeatureLogin static helper already collects shared test plumbing (signing in, waiting, finding nodes), so it is the natural home. A base test class would be an alternative, but these classes share no base today, and a static helper is less intrusive.

The helper will take the content root and a params array of namespace prefixes, and match with Any over StartsWith. It will find the assembly through typeof(StartupLogin) rather than PlayerProfileView, which is probably the same program assembly, but that is worth checking. It needs System.Reflection and SF.Common.UI for the attribute. I'll fully qualify System.IO there rather than add a using. An empty prefix list then writes nothing. Each call site must pass exactly the prefixes its old WriteScenes used, so the existing tests keep passing unchanged. That is the real check.